The test helper that holds the string constants of ReportAndPrintConstants, read by reflection and keyed by field name, has a vague name. It is a class called Constants with a member called Strings. At call sites, "Constants.Strings" does not say that the keys are field names. We want the helper and its member renamed so that call sites show what the dictionary holds. No test should change what it checks.

Today the internal static class Constants exposes Strings, a Dictionary<string, string>. It is built by reflecting over ReportAndPrintConstants for public static literal string fields, mapped from field name to raw constant value. In this test file, the participant-row tests filter it by key prefix (ContentRow, HeaderRow) and check membership in its Values. Another test checks ContainsValue on it. The name Constants shadows nothing, but it is generic. "Strings" hides the fact that the keys are field names, and the tests depend on that when they filter by key prefix. I am renaming the class to StringConstants and the member to ByFieldName, so a call reads as "string constants by field name". The class's file moves to match the new name.

This is a pure rename. The reflection query, the binding flags and the literal/string filter all stay as they are. Every use has to follow: both Where calls and the Contains on Values in this file, and the ContainsValue in the other test. The project probably has no further callers, but I will search for any remaining "Constants.Strings" before building. No new test is needed. The existing assertions, including Assert.NotEmpty on the content-row labels, should pass unchanged, and that shows the rename kept the behaviour.